CurveInfo is becoming a value type, and every place that starts a curve animation by declaring a CurveInfo local as null stops compiling, including the one-, two- and three-star label animations on the score screen and the settings panel animation. The project needs to build again, with the star pop-ins and settings animation behaving as they do now.

In ScoreProcessComponent, each star routine sets its label's IsOpen to true, declares a CurveInfo local initialised to null, immediately assigns new CurveInfo(), and then fills in tranObj, timeObj and the other fields. SettingComponent does the same with _settingGroup. Once CurveInfo is a struct, probably declared that way elsewhere, the null initialiser is a compile error, since a struct cannot be null. The new CurveInfo() call and the field assignments are already valid for a struct.

The smallest fix is to initialise with default(CurveInfo). It compiles whether CurveInfo is a class or a struct, and it keeps the existing declare-then-construct pattern, so these sites need no restructuring. Other call sites that start with null need the same edit. One thing to check is any place that changes a CurveInfo after passing it on, because with copy semantics those later changes would no longer reach the receiver. A test should confirm that the project compiles and that all three star labels and the settings group still animate with their configured timing.